On the movement-editing screen, clicking the movements grid throws under Mono when the list is empty. Also, after a row that passed its checks, picking a row that is refused can leave Save usable with the earlier row's values. Clicking should never crash, and Save should work only for a row that passed.

Today grdDoc_Click, which handles both Click and DoubleClick, reads grdDoc.CurrentRowIndex into intCRI and writes it straight back. Mono's DataGrid throws on that write when davDoc is empty, so I only set it when davDoc.Count > 0. Near the end of the row checks the handler enables GuardarToolStripButton. Nothing disables any save button when a new row is picked. A row that is refused partway through probably leaves the button as the last row set it, with that row's values still loaded. I also believe GuardarToolStripButton2 is the save button that actually matters here, and that needs confirming in the designer.

Disabling in every refusal branch would mean touching many exits and could miss one. So I disable GuardarToolStripButton2 as soon as a non-empty row is being processed, and re-enable it only where the checks finish. The sibling delete screen needs the same guard on its own button. A test should pin three things: clicking an empty grid raises nothing; a row that passes its checks enables Save; and selecting a refused row after an accepted one leaves Save disabled.